The computed-column SQL for SPL_RachunekNr0 is not valid T-SQL. Creating the schema from the model fails, or the column cannot be built. It should hold a normalised account number: SPL_RachunekNr with spaces, brackets, dashes, dots, commas and '&' stripped, and 'ó' turned into 'o'.

The expression passed to HasComputedColumnSql for SPL_RachunekNr0 has several faults. It opens with a stray quote after the first parenthesis, so everything up to the quote before '&' reads as a string literal. It nests ten replace calls but supplies fewer argument groups than that. The innermost call, replace(SPL_RachunekNr,'&'), has only two arguments. Several later calls end in a dangling ", )". Together these make the SQL impossible to parse, so anything that emits this column definition breaks.

I will rewrite it as a single parenthesised expression with nine nested replace calls, each taking exactly three arguments. I will keep the existing substitutions: '&', space, ')', '(', the two dash entries, 'ó'→'o', '.', and ','. I considered only patching the obviously broken pieces, but the replace count and the argument groups have to line up one to one, so I am fixing the whole expression.

The odd split of the first dash literal across two string fragments still joins to '-', so I leave it. HasMaxLength(51) and ValueGeneratedOnAddOrUpdate stay the same. Whatever migration or snapshot records this column probably needs regenerating.

A test should build the database from the model and insert an account number that contains every stripped character plus 'ó'. It should then check that SPL_RachunekNr0 comes back with those characters removed and 'o' in place of 'ó'.